The inventory model classes give the same resource classes different using-alias names. InventoryCommonRes appears as Common in one file and MultiLanguageCommonRes in another, and ItemCardRes appears as ItemCardCommonRes or ItemcardRes. This makes the validation attributes harder to read and search. Each alias should match the name of the resource class it points to.

This model file aliases Models.ERP.Resources.INV.InventoryCommonRes as Common and ItemCardRes as ItemCardCommonRes. Its ItemUnitCode Required attribute uses typeof(ItemCardCommonRes) for "MsgSelectItemUnit". The name ItemCardCommonRes suggests a shared common resource, but it is only the item card resource, and sibling models spell the same alias ItemcardRes. Because the names differ, a search for where a resource key lives gives incomplete results. The runtime behaviour is fine: every alias resolves to the same type.

I rename the aliases to InventoryCommonRes and ItemCardRes to match the target class names, and I update the typeof references to use them. BillMaterialRes already matches its class and stays as it is. I keep the alias form rather than dropping it for a plain namespace import, so each file changes as little as possible. Related model files get the same renaming. I still need to check that nothing in this file refers to Common.

No test is needed beyond a successful build. The resource names and validation messages stay the same.